The polygon clipping code refers to clip operations and fill rules through several overlapping namespaces (ClipType, PathBuilding, FillRules) whose member names are misleading. Values such as ClosedLine, ClosedPolygon, ConvertToClockwiseCounted and CalculateOffsetAtFirst do not say which boolean operation or fill rule is actually run. Callers should all use one clearly named set: Union, Difference and Intersection from Clipping, and EvenOdd and NonZero from PolyFillType. Readers can then see what each slicing, raft, ring and infill step does, and none of that behaviour should change.

In the slicing helpers, GenerateXYOffset is passed SettingsScope.ClosedLine when topLayer is set or reverseOrientation is false, and SettingsScope.ClosedPolygon otherwise. The follow-up pass is always ClosedPolygon with EvenOdd. These names read like open versus closed path handling, but the parameter selects a clip operation. I will treat them as spellings of a union and pass SettingsScope.Union everywhere. Before doing that, I still need to check the current enum definitions to confirm that ClosedLine and ClosedPolygon really resolve to the union operation. If either one means something else, this is a behaviour change, not a rename. The same check applies in the slicing loop, where ConvertToClockwiseCounted becomes Union and CalculateOffsetAtFirst becomes NonZero, both in the Execute call and in the first-layer Intersect.

After this, the two topLayer branches become identical. I am keeping the if/else for now so the edit stays mechanical, but the branch is now dead weight and could be collapsed later. The reverseOrientation branches still differ, because one uses EvenOdd and the other NonZero, and that distinction must survive. The comment saying the second pass "always runs as closed polygons" no longer matches the operation name and probably wants rewording.

Other files need the same treatment. Callers written as FillRules.ClipType should use PolyFillType.ClipType, and those written as ClipType.SettingsScope should use Clipping.SettingsScope. The PathBuilding and ClipType usings should be swapped for Clipping where needed. A test should run these helpers with topLayer true and false and with reverseOrientation true and false, then compare the resulting PolygonSet contours against outputs captured before the rename. It should cover overlapping and nested inputs, where EvenOdd and NonZero give different results.